The main window's startup and recent-list code still goes through the old `AppServices` accessors: the resource center, the global cache, the client outter and the plain engine getter. The shared client layer has moved to a single chat-context entry point, and other views are being moved onto it. Until this window follows, it no longer matches the rest of the client. I want this view to reach the same services through the current API. Logon progress, caching, offline fetches, recent and top-chat lists, and network-disk setup should keep working exactly as they do today.

Right now this window wires everything up through `AppServices.GetEngine()` and `AppServices.GetResourceCenter()`. It builds per-user paths from `CurrentUserID`, initializes the resource center, and registers cache callbacks on `GetClientGlobalCache()` before calling `StartLoading`. It hands the client outter and info types to the status bar and subscribes to engine connection events. Later, `LoadChatSession` fetches offline messages and files and pushes the user's status. The recent-list routine reads silence and unsilence records through `GetClientOutter()`, and it only uses the local chat history when `HasLocalDatabase` is true.

The need comes from the shared layer. The neighbouring views are moving to `GetChatContext()`, with the directory, session and record getter hung off it, and to `GetRapidPassiveEngine()` for the engine. Some helpers have changed shape too. The member item now exposes `NotDisturbList` and `TopChatList` as properties. The name resolver formats unit names through `FormatUnitName`. The history list refreshes through `RefreshView`. The image helper lives under a new name. The user model namespace is now `Contacts`. This file is the odd one out, so I'm bringing it in line.

I could add thin forwarding methods with the old names on `AppServices` and leave this file alone. That would keep two vocabularies alive, and the other views are already being rewritten directly. So I'll do a straight one-to-one mapping here. `GetClientGlobalCache` becomes `GetTalkDirectory`. `GetClientOutter` becomes `Session`. `GetTalkBaseInfoTypes` becomes `GetInfoType`. `GetCurrentUserID` becomes `AccountId`. The resource center's own `CurrentUserID` is read from the engine instead. I'll keep every call in the same order, because the comments spell out why the order matters. Callbacks must be registered before `StartLoading`. The status bar is initialized after the context. Offline fetches happen after the local view is built.

A few mappings need care rather than a blind rename. The local-history flag flips polarity: `HasLocalDatabase` becomes `!IsRecordFileMissing`. I have to negate it, or the recent-partner block runs exactly when it shouldn't. The network-disk gateway used `GetDiskEngine()`, and I'm pointing it at the context's `RapidEngine()`. I should check that this is really the engine that owns the disk file outter and customize outter. Note that `NetworkDiskHandler` still gets the passive engine's `FileOutter` with `null`. The status bar still receives the session through the `(ClientBase)(object)` cast. I should make sure the session type still converts there at runtime. One import moves to a namespace with an unclear name. Another namespace is dropped entirely. Both need a compile check.

The partial class and other panels are changing alongside this. In the partial class, the status change, the chat-open path using `AddOrUpdate`, and the group creator check all move to the same entry points. Any remaining callers elsewhere in the project of the old accessors, `GetNotDisurbList`, `GetTopChatList`, `GetLastWordsShow` or the history list's `Refresh` still need a look, so the build doesn't break in places I haven't touched.

For tests, the main things to pin down are behaviour that a rename could silently change. Logon should still report progress and fire the cache-loaded callback that builds the chat session. The recent list should show partner records when the record file exists and only silence and unsilence records when it doesn't. It should still cap at 10 distinct partners, newest first. It should still skip non-friend one-to-one records unless friendship is ignored. The top-chat list should still come out reversed. A record's unit should resolve to the audience when it isn't addressed to me and to the speaker otherwise. Removing an entry should clear both the top-chat and not-disturb lists and the stored sequence and last-chat records.